On an imported model made of several pieces, each with its own material, picking one material in the material panel and changing its texture, colour or UV tiling also changes the first material of every later piece. Choosing material 0 on a two-piece OBJ, for example, recolours and retextures both pieces, and the colour picker is handed both materials. Only the material the user chose should change, with the other pieces keeping their texture, colour and tiling. Otherwise multi-material models cannot be edited one part at a time. Opening the panel should also not fail when no gizmo is selected.

In MaterialInfos2, every action (building listeMat in initTableau, setting the texture, applying the colour, setting UV scale from the slider, and from the U/V inputs) walks the renderers and, inside each one, its sharedMaterials. It counts materials with cptMat and acts when cptMat equals indexMaterial. On a match it breaks out of the inner loop without incrementing cptMat. The next renderer therefore starts with a counter that still equals indexMaterial, and its first material matches too. With one piece this never shows. With two pieces, index 0 hits both.

The smallest fix keeps the counting pattern in every copy and increments cptMat just before each break. The counter then stays correct, and later renderers are compared against the right position. I could instead leave the outer loop completely, or return, once the match is handled. But these loops have two nesting variants each, and some do more work on a match, such as AjouterAction and adding to listeMat, so changing the control flow in every copy is riskier than a one-line increment in each. The flaw appears in each of these methods, in both branches, so every occurrence needs the same treatment. Separately, init dereferences gizmoSelect.matParDefaut whenever indice is non-negative, without checking gizmoSelect for null. I will guard it with a null check so init can run when no gizmo is selected, which is probably the case when the panel is driven directly.

The test imports an OBJ with two objects, each using a different material, selects it, and calls init(0). It should check that the picker's tabMat holds only the first material. Then it applies a texture, a colour through the picker, a slider UV and an input UV of 2 by 5. It asserts that the first material has all of these, and that the second still has no texture, is not green, and keeps a scale of one.